The device settings window wires its buttons, the commands and the device tree to handlers that do nothing useful today. Picking a terminal shows none of its options. Update, delete, the Add MAC, production time and other-parameter forms, licensing, connect or disconnect all, clearing queued commands and the MAC/production-time query do not act on that terminal. The window should show the selected terminal's stored options and activation details, save edits back to it, and run each action against it, with a confirmation before deleting. Operators need this to manage terminals from the proxy.

The constructor of DeviceSettingsForm already subscribes handlers such as btDeleteAllCommand_Click, btGetProducTimeAndMac_Click and CmdAddOtherParameter_Execute. The form also declares the ITreeEditorView events: NodeSelected, DeleteAllCommandRequested, AddOtherParameterRequested and the rest. Those handlers still need real bodies, and nothing listens to tvDeviceTree.NodeSelected. So choosing a terminal does not fill the check boxes, the delay fields or tvInfo, and no button reaches the stored device data.

The interface events hint that a presenter should do the work. I see no presenter here that reads or writes terminal options, though. The sibling forms (AddMacForm, AttendanceExportForm, ActivateAllDevicesForm, DeviceListForm) all call ServerFormDefaults directly, so I do the same through a single _devices instance. After acting, each handler except btGetProducTimeAndMac_Click still raises its matching event, so anything subscribed to the view keeps being notified. Wiring tvDeviceTree.NodeSelected lets the form show the device before it raises NodeSelected. The form also needs a DeviceSettingsForm_Shown handler that selects the first visible node. I still have to confirm it is wired to Shown elsewhere in the constructor.

A selected node counts as a terminal only when it has a parent and its Name is not "0". Its Name is the serial number; otherwise SelectedSerialNumber is Nothing, and every action on the selected terminal is skipped. ShowDevice reads options by name. It turns TransFlag into the twelve check boxes in digit order, padding a short value with "0". The numeric fields go through Check.ParserInt, so missing values become whatever it returns for bad input, probably 0. A LastRecordDate that parses to Date.MinValue is shown as Now instead. tvInfo gets one node listing every option and, if the terminal has an activation record, a node with its DeviceCode and ActivatedCode. Saving reverses that: the boxes are joined back into the TransFlag string, and the other fields are written through SaveOptions. With DoRestart a Reboot control command is queued. Then the view is refreshed.

The Add forms share one helper that hands them the serial number and refreshes tvInfo only when they close with OK. AddMacForm already keeps itself open on a value the service rejects. Delete and clearing all commands ask Yes/No first. Delete reloads the tree and clears the info view, since the old selection is gone. The online licence commands open ActivateAllDevicesForm with AutoActivate on, for the selected terminal or for all serial numbers. The offline command opens ActivationForm with the stored codes and saves what the user enters. Connect and disconnect all set the status of every terminal, 0 and 1, and re-show the current one so its status field follows. The MAC/production-time query queues an INFO command and tells the user it is queued, because the answer comes back later from the terminal.

I need imports for LorbeTro.Models (CommandsType) and LorbeTro.Utils (Check, DateSupport). The tvInfo heading uses Localizer.amw, the name the sibling forms are moving to. I still need to check that ServerFormDefaults has GetOptions, SaveOptions, GetActivation, SaveActivation, DeleteDevice, SetStatusOfAll, GetSerialNumbers and GetCommand with these signatures.

Tests should pin down a few things. TransFlag must round-trip through the twelve boxes, including a short stored value padded with zeros. Selecting the root or a "0" node must leave tvInfo empty and make actions no-ops. A declined confirmation must delete nothing. Update with DoRestart must queue exactly one Reboot. An Add form cancelled must leave tvInfo unchanged.